The generated message classes wrap their numeric type ids in redundant `(int)` casts when they build the class definition in `getClassDef`. One class wraps its id in extra parentheses instead. The same noise appears on field ids and return values in some field lookup code. Every one of these values is a plain integer literal, so the wrapping adds nothing. It makes the classes harder to read and invites copying the pattern into new message types. The code should show the id literals plainly, with each id value and all runtime behaviour exactly as today.

Each `getClassDef` override builds an `XmlManagedMsg.Cdef` from the class name, the "PrireVio" namespace and a numeric id written as `(int) 2023360241` or similar. In this file that covers ScriptDescriptionDetails, AlertRuleAdditionalQueryDetails, AlertRuleQueryEntity, AlertRuleQueryOutputColumnObject and AlertRuleQueryOutputColumns. All these ids are ten-digit values starting with 20, so they are below 2147483647. A C# integer literal in that range is already typed `int`, which makes the cast a compile-time no-op. The same holds for the `(int)13073205`, `(int)6761913` and `(int)0` forms in ListClusters' field lookup and `Fdef` construction. It also holds for the doubled parentheses around TorritixRENRILIOBucketContent's id. I am not changing the `Cdef` or `Fdef` signatures. A constant `int` argument keeps binding to whatever parameter type they declare, exactly as it does now, so I don't need to settle that type for this change.

The alternative is to leave the casts and only stop adding new ones. That keeps two styles side by side across the message classes, which is the inconsistency I want to remove. So I strip the wrapping everywhere the pattern occurs, including the other message files. The id digits themselves must not move at all. The comments next to several of these calls stress that the ids identify the type to the messaging layer and must stay stable. I therefore touch only the wrapper and never the number.

The one edge case is a literal above the `int` range, which would become `uint` or `long`, and then dropping a cast would change binding. Every literal I touch stays below that limit, and I will check any remaining casts in the project against it before removing them. A test should confirm that each class's `getClassDef` still reports the same name, namespace and id. It should also check that field-id lookups such as "clusterCount" and "clusters" still return the same numbers.